When a document line is split by delivery code, every new split line should get quantity 1, both on the line and on its source specification. Today the new lines do not get that quantity: the quantity-setting code runs after each line is added, but it acts on a different row, not the one just created. The split lines then keep whatever quantity they were created with, so the split no longer matches one unit per code. This happens in every splitting routine of this class and in its sibling helper class, and all of them should behave correctly.

In each of the four splitting loops, I call rozbiciePozycji.DodajPozycje(kodyDostawy[a]) and pass the result straight to Pozycje.Add2. The next two statements set Ilosc and SpecyfikacjaZrodlowa.Ilosc to 1 on pozycjaRozbicia. But nothing in the loop ever assigns pozycjaRozbicia. So it still holds whatever row it held before the loop, probably the original line that was just removed, as in the sibling class, where pozycja_rozb is passed to UsunPozycje right before the loop. The result is that the new split lines never get quantity 1, and the same stale row gets set to 1 once per code.

The fix is to capture the returned row into pozycjaRozbicia inside the Add2 call itself, so the two following statements act on the line just created. I could declare a fresh local inside the loop instead. Reusing the existing variable keeps each loop's shape unchanged and matches the comment's intent. One side effect: once the loop has run, pozycjaRozbicia points at the last new split line, not the old row. I still need to check whether any code after these loops reads pozycjaRozbicia and relied on the old row. When kodyDostawy is empty, the loop body never runs, so no lines are added and the variable is left alone. Duplicate codes each still produce their own line. The sibling class has the same bug with poz_rozbicia and pozycja_rozb in three places, and it needs the identical fix.

A test should split a line of quantity 2 with a list of delivery codes, duplicates included. It should then assert that there is exactly one new line per code, in list order, each with Ilosc 1 and SpecyfikacjaZrodlowa.Ilosc 1. A second case should check that an empty code list adds no lines.